When the enemy or the player dies from poison, the remaining poison ticks keep running: damage keeps landing on a dead character and more poison particles appear. Dying should halt every active poison, including overlapping ones. The poison indicator should also stay on until the last tick has been shown, not go out as soon as a tick lands.

In EnemyCtrl and PlayerCtrl, StartPoison launches Poison by passing an IEnumerator to StartCoroutine. On death, the code calls StopCoroutine("Poison"). The string overload only stops coroutines that were started by name, so this call never stops anything, and the poison keeps subtracting HP after death. Switching to StartCoroutine("Poison", ...) isn't an option, because Poison takes three arguments and the string form passes only one. So I will keep the Coroutine handle that each StartPoison call returns, store it in a list, and stop every handle in the death branch of DispHp. Since several poisons can stack, a single field would not be enough.

The second problem is that Poison clears poisonState inside the loop, right after each damage tick. DispHp probably never sees the state set during the final tick. I'll move the clear out of the loop and put a yield return null before it, so DispHp gets one frame to draw the last tick's sprite first. PlayerCtrl has the same bugs and needs the same fix. A test should set the enemy's HP low, apply poison, wait, and then assert three things: isDeath is true, HP sits at 0, and exactly one new poison particle was spawned, which shows the later ticks were stopped.